Payload buffers handed to the device library are pinned with GC handles that are never released. Over a long session this leaks pinned managed memory and probably fragments the heap. Every buffer sent to or read from the device should be released once its use is done.

Right now ByteArrayToIntPtr pins the array with GCHandle.Alloc and returns AddrOfPinnedObject. The handle itself is discarded, so it can never be freed. Every LvData.Data built by PrepareData stays pinned forever. I could keep the handles and free them later, but then LvData would have to carry the handle. It is simpler to copy the bytes into AllocHGlobal memory and make whoever holds the pointer call Marshal.FreeHGlobal. That contract belongs in the method's doc comment. The cast to byte[] assumes callers always pass a byte array, which still needs a check.

In this file, SendRequest-style code frees val.Data right after D10_GETRequestMessage returns. The PrepareData(msgType) overload now frees the lvData it receives instead of discarding it. Elsewhere, callers of LogData and SendRequest free data after use, and the request class frees the old Data before replacing it. A double free is the risk: the first Data must be a valid or zero pointer, because FreeHGlobal on IntPtr.Zero is fine. GetResp's output also gets freed by callers, and I need to confirm that it really is AllocHGlobal memory. A test should pin down repeated request cycles without growth in pinned handles.